On the league sign-up screen, the next-league tips panel and its countdown label can show up, and keep being updated, while no sign-up countdown is actually running. An unrelated null check can also let a missing next-sign sprite throw. Only real countdowns should be shown.

Update treats m_n32Time as the sign-up countdown. When the countdown hits its end, Update sets refreshData1 and parks the counter at -1. In every other case the else branch turns on m_Sprite_NextTips and writes m_n32Time into m_Label_NextLeftTime. That includes -1 after expiry, so the label shows a negative time. Both counters also start at 0 before any server data arrives, and a countdown probably reads 0 as "just ended", which could cause an early refresh. I'll give the fields explicit idle values, -2 for the sign-up timer and -1 for the guess timer, and note them in a comment. The tips branch will run only when m_n32Time > 0, so the idle and expired values stay hidden. I'm not touching the branch that handles the end of the countdown.

Separately, where BattleInfo is empty, the guard tests m_Button_NextSign but then hides m_Sprite_NextSign. That is a copy slip, so the guard should test the sprite itself. A test should open the overview and expect "01:30:00", then "01:29:59" a second later, with the guess timer at "00:59:59". It should also confirm that only one GetInfo request goes out, which rules out a spurious early refresh.